Loading or switching the interface language crashes when the tab-separated translation file has a line with too few columns, such as a short, blank or partly translated entry. Such lines should be skipped quietly so the rest of the translations still apply.

Today each line of the language file is split on tabs and indexed straight away. On load, the code reads items[3] and items[index_limbaj+3]. On a language switch, it reads items1[old+3] and items1[newl+3]. The comment already says every line needs at least index_limbaj+4 fields. Nothing checks that, so a trailing empty line, a comment, or a row missing a language column throws an index-out-of-range exception and aborts the whole pass. The reader does get closed after the loop.

The simplest fix is to guard each call to ProcessControls on the split array's length. The load path needs the length to be greater than index_limbaj+3. The switch path needs it to be greater than Math.Max(old,newl)+3, because both columns are read. Both indices are at least zero, so the +3 bound also covers items[3].

Padding the arrays or catching exceptions would hide bad data, or fill controls with blanks. Skipping the line leaves those controls as they are, which seems the better fallback.

A test should load a file that has a short line in the middle and check two things: no exception is thrown, and the lines around it are still applied.